Storage keys, preference names, application-property keys and message names such as "target_host" are written as raw string literals in many places across the app. A single typo quietly breaks reads or writes. Each key should be defined once and referenced everywhere, so all callers stay in sync.

This flyout menu service builds its FlyoutMenuData by asking the secure storage service for "target_host". It shows the room page only when that value is non-empty. Other places spell the same literal themselves: the helper that switches host writes it, the app-data cleanup removes it, and the startup path reads it. Nothing ties these copies together. A mismatch would not fail to compile. It would just hide the room page, or leave a stale host behind after cleanup.

I'm moving the key into a shared AppConstants class, grouped by storage kind (SecureStorage.TargetHost and so on), and referencing it from every call site in one sweep. A local const per file would still leave the copies able to drift apart. The stored value stays "target_host", so data users already have still reads back. A test should check that the constant's value equals that old literal, and that IsRoomPageVisible still follows whether the host entry is empty.